On the freezer graph page, anything done after the first load misbehaves. After a postback the page no longer knows the device descriptions or which node IDs belong to which device, so adding devices or looking them up fails. Removing a device also leaves its lines on the second, third and fourth charts; only the first chart is cleared. The device list should keep its entries and the user's selection across postbacks. Removing a device should clear its series from all four charts, so the graphs match what the user picked.

Today Page_Load calls FillNodeList only when the request is not a postback. That routine does two things. It rebuilds StartNodeID_DropDownList, and it fills the Device_Description and Device_NodeID dictionaries from the database. The dictionaries are probably plain page fields, which start empty on every request. So on any postback they are empty, and every lookup that relies on them fails. The dropdown, by contrast, survives through view state.

I will call FillNodeList on every request and guard the dropdown work with IsPostBack. On a postback the Items.Clear and Items.Add calls are skipped, and only the dictionaries are filled again. If I cleared and refilled the list on a postback, the posted selection would be lost, because it is applied to the items before Page_Load runs. I could store the dictionaries in ViewState or Session instead. Reading them again is simpler and keeps one source of truth, at the cost of one extra query per postback. I still need to confirm that view state is enabled on the dropdown, and that the dictionaries really are per-request fields, so that Add never hits a duplicate key.

The remove path looks up the same SeriesName in all four charts. By my reading, AddNode_CS2, AddNode_TC and AddNode_DS name their series with the node ID plus one, two and three. So for Chart2 to Chart4 the lookup should use "NodeID " & j + 1, + 2 and + 3. Here j is probably the device's base node ID; I need to check how SeriesName is built from it. A test should add a device, post back, and check that its description resolves. It should then remove the device and confirm that all four charts drop its series, with the dropdown selection unchanged.